The round tests on the short-round server stop once round 2 of 3 has started, so nothing checks what a player's game record holds after a game of several rounds. Job 29 asks that the record of such a game list its rounds newest first, each with the players who took part in it. If both players leave during round 2, the record should show round 2 with only the one who stayed longest and round 1 with both. The existing multi-round test should go on to check this.

The GameRoundTests test that carries a game on the ShortRoundServer into its next round ends once the log says "round 2/3 starts". At that point owner and guest are both in round 2. The room is different from the first round's, since the room ID has changed. What the server records for a game cut short mid-way is not checked anywhere. RecordTests already knows how to open the record box from the lobby and where the record rows sit, but its TouchRecordBox and Rows are private. I make both internal so this test can reuse them instead of copying the tap coordinates and the path.

The test itself has both players leave through the game's menu: the Buttons toggle, then Exit, then the exit confirmation. Each waits for the lobby's create-room button. Owner leaves first, so guest is the last to leave, and his leaving should end round 2. From guest's lobby I open the record box, wait for Record1 and open it. In the detail view I expect Round1 to carry the title5 text formatted with 2. That confirms the newest round comes first. Its first player should be guest's nickname, and it should have no second player. Round2 should carry title5 formatted with 1 and should have a second player.

I wait on Round1's GameNum before taking a single Screen() snapshot, so the later asserts read a settled view. The DoesNotContain on Round1's Player2 is the check that pins down who is counted for the round the owner left. Whether the server writes the record only when the last player leaves probably needs a look if Record1 never appears. I also update the class summary to mention job 29.